When a quest chain has more than one active quest and a later one has less progress than an earlier one, the next quest offered from the chain is chosen from the wrong position. The chain should advance from its furthest completed point, so that a chain whose earlier quest is already past every goal counts as done.

In the chain lookup, the code loops over the chain's elements and, whenever an element's value is at or below the current progress, sets completedIdx to i. The comment there says the highest progress wins. But with two quests of one chain active, a later pass over the behind quest can write a lower index over the higher one the ahead quest set. What the lookup then returns depends on the order the quests are visited, so the chain can step backwards. The fix is to keep the larger index, with completedIdx = Math.Max(completedIdx, i). That way a lower match can never overwrite a higher one, whatever the order. This is simpler than sorting the quests first or breaking out of the loop early. I still need to check that completedIdx starts below every valid index.

The test sets collect_gold_1 to 1500, which is past every goal. It also creates collect_gold_2 of the same type with current 150 and goal 1000. It then asserts that GetNextElementFromChain("collect_gold") is null, so the lagging quest must not pull the chain back.